The security group editor dialog mishandles an existing group's shortcuts. When a group is opened, its stored shortcuts overwrite the full list of available shortcuts instead of appearing as the group's chosen ones. Adding a shortcut from the available tree can silently do nothing, and removing one can fail when nothing is selected in the tree. Editing a group's shortcuts should work reliably.

When the dialog loads an existing SecurityGroup, it assigns SecurityGroup.Shortcuts to Shortcuts. That is the list the add handler searches for candidates, so the available set is clobbered and the group's own selection never reaches ShortcutsSelected. The load should fill ShortcutsSelected instead. Since the group's list may be null, I fall back to an empty List<Application_Shortcuts>, because later calls like Where and Add would otherwise throw. In the add handler, the duplicate check already casts the TreeViewItem's Header to string, but the lookup into Shortcuts compares a.Name against the raw object Header. That is a reference comparison between string and object, so First() probably finds no match and the empty catch hides the failure. Casting to string there too makes it a value comparison, consistent with the check above it.

In the remove handler, a null tvAvailable.SelectedItem makes the cast produce null and then throws on .Name. Guarding for null lets the removal that keys off the chosen lstVisible row still run. A test should cover loading a group with null shortcuts, adding a named shortcut once and not twice, and removing with no tree selection.